The host-run test for a refused split also replays a wrong-password log-in first, so one test checks two unrelated stories. The failed-log-in message belongs with the log-in tests, where the check is currently only that the exception's type name appears. Split the concerns: keep this test about the refused split and have the log-in test assert the service's own wording. Also make sure host runs don't leak the session's configuration folder into other tests.

Right now A_wrong_password_and_a_refused_split_show_the_services_message logs in with "wrong", checks for "The session ticket or log-in is not valid." and that "CredentialValidationException" is absent, then logs in properly and checks the split refusal. Meanwhile the log-in test elsewhere asserts that "CredentialValidationException" is in the output, which is the opposite expectation on the same failure. Keeping both is contradictory. The message the user should see is the service's text, so I move that assertion into the log-in test in place of the exception-name check, and cut the wrong-password steps from this test, renaming it A_refused_split_shows_the_services_message and updating the class summary to list what the class actually covers now. That summary also lists the legacy calendar upgrade and Cell Explorer, which are probably covered by other tests in this class.

Separately, PlanningAddInSession sets XDG_CONFIG_HOME to its own folder and never restores it, so host processes started by later tests may look for connections.config in a deleted folder. I save the previous value in the constructor and put it back in Dispose after the folder is deleted. If it was unset, setting null clears it again. The tests should show the exact message line with a newline, and the split refusal text unchanged.